The script wrapper misbehaves in two places. The Page property reads and writes the private document field directly, so it only works on a wrapper built from a document and fails when the wrapper wraps a render report. Also, when creation graphics are built from a printer information context, that context is deleted immediately after the Graphics object is made from it, while the Graphics object is still in use. Page should work for both kinds of wrapper, and the printer context should stay valid for as long as its Graphics object is in use.

Today the Page getter returns _document.CurrentPage.PageNo, and the setter takes _document.CurrentPage while already calling Document.ChangePageNumbering. The class comment says exactly one of _document or _renderReport is set. So on a render-report wrapper _document is probably null and Page throws. The Document property is probably what resolves the right document in both cases, since the setter already relies on it for ChangePageNumbering. Routing both reads through Document fixes this with no new branching.

For creation graphics, the code gets printerIC, calls Graphics.FromHdc(printerIC), and then calls Win32.DeleteDC(printerIC) right away. A Graphics object made from an HDC keeps using that handle, so deleting the handle leaves Document.CreationGraphics pointing at a dead DC. I'll keep the handle in a new field, _printerIC, and add a ReleasePrinterIC helper. The helper deletes the handle only when it is non-zero and then resets the field to IntPtr.Zero. I call it before storing a new IC, and in both branches that fall back to FromHwnd(IntPtr.Zero). That way a stale IC never outlives the Graphics that used it, and running the setup again doesn't leak the earlier handle. The check for zero makes repeated calls harmless. Whether the wrapper has a dispose or cleanup path that should also release the handle needs a look, or the last IC stays alive until that point.

Tests should check that Page get and set work on a wrapper built from a render report as well as from a document. They should also check that measuring with CreationGraphics still works after the printer IC path runs, and that switching printer setups twice doesn't leave the first handle alive.